The coupon-exchange tests check rule 9304, where the whole requested amount is deducted (BJ_KCDYJF 1), as its own fact. That keeps this deduction behaviour apart from the other exchange scenarios. Fold the check into the existing exchange test that already covers the partial-deduction case, so both deduction modes are read and kept together. The assertions stay as they are: all 250 points are taken and a 10-yuan coupon is issued.

Right now there is a standalone fact, H3_RuleThatDeductsTheWholeRequest. It sets up member 9310001 in group 931 with 250 points and calls ExchangeCoupon on a new HYK_JFLP with 250. It then asserts that the balance drops to 0 and that coupon 9301 holds 10. A neighbouring test, which uses a jflp instance, already checks the case where 200 of 250 points are taken, leaving 50 and a coupon of 20. The two deduction modes are two sides of the same behaviour, so I want them in one place instead of spread across separate facts.

I'll move the rule-9304 setup and assertions to the end of that earlier test and reuse its jflp and msg. The member ids are different (9400001 versus 9310001), so the earlier balances can't interfere. I'll keep the comment that explains BJ_KCDYJF 1. One thing to confirm is that reusing a single HYK_JFLP instance across two members carries no state between the calls. If it did, the merged test would fail where the separate ones passed. After that I'll delete the old fact completely.